Some local variable names in the Allocine season builders say the wrong thing. In one method, the collection of trailer section nodes is called `titles`. In `GetCurrentUrl`, the href attribute object is called `url` even though the method builds and returns an actual URL string. Readers misread what these values hold. Rename them so each name matches its content, with no change in behaviour.

In the section-parsing method, `node.SelectNodes` with the `section-trailer` class filter returns whole section nodes. The same variable is then null-checked and iterated, and the title is pulled from each node's titlebar span. Calling that collection `titles` suggests it already holds titles, so I'm renaming it `sections`. In `GetCurrentUrl`, the value taken from `Attributes["href"]` is an HtmlAttribute, not a string. Its `.Value` is prefixed with `AllocineBaseUrl` to form the URL the method returns. I'm renaming it `hrefAttribute` so it isn't confused with that result. The rest of these methods stays as it is: both null checks, the `Logger.Error` message, and the early `return null`.

This is a pure rename, so there is nothing to redesign. The related season builders are getting the same cleanup, such as `htmlNode1` becoming `section`, the underscore-prefixed field, and `ps` becoming `personBase`. I'll keep the naming consistent with them. No test should change its outcome. The existing parsing tests, if any, should still pass, which confirms the sections are found and URLs are built exactly as before.